Two problems appear after connecting to a device. A saved configuration file (*.dcf) includes the CMD command-trigger parameters, so loading it back would write those triggers again. The SinCos, EN=ON/EN=OFF and current-loop gain tools are not set up on connect, and on a plain drive they stay disabled because no axis is picked. Both should be fixed.

SaveConfiguration walks ParameterNames, which already holds only writable, non-secure parameters. It leaves out only CATEGORY.NOSAVEDCF, so CMD parameters are written out as ordinary NAME=VALUE lines. Those are command triggers, not settings, and they do not belong in a DCF. Checking the category again for CMD in the same condition is the smallest fix, and it keeps the writability filter where it already is. I will update the summary comment so it names both excluded categories.

On connect the handler calls ParamFilterBy(null) directly, which skips the tool-state logic in the axis-selector handler. I will call that handler (this.ev, an unclear name, with axisSelector) instead. It sets the tool states first and then refreshes the parameter filter, so the filter still runs. That handler gates the gain and EN tools on a selected axis, so a drive never enables them. I will also enable them when the device is not a controller. SinCos and Brushless already ask the device with -1 as the axis. A test should check three things: every saved line maps to a writable non-CMD parameter, SinCos matches CalConfigCapable(SINCOSCAL, -1), and EN=ON and the gain tool are enabled on a drive.